The unit-conversion helpers on Measurement and UnitUtilities have public names that say nothing about what they do. Measurement.yag and Measurement.yah are the pair that converts a value into base units and back. UnitUtilities.xyy and xyz report a unitless value and a length in inches. Callers cannot find these from IntelliSense, and their doc cross-references are hard to follow. These public methods should have descriptive names that state their purpose and follow the usual Try pattern where they return a bool with an out value. Their behavior must stay exactly the same.

Measurement has two generic static methods, yag and yah. Both take the same parameters: the value, an AspectMode unit, a dimension, an optional dpi, a ResizeCursor, and second fallbacks for dimension and dpi. yag multiplies the value, converted to double, by UnitFactor and truncates the result back to TSender. yah divides by UnitFactor instead. yah's summary already says it "converts a base value" to the unit, and it points at yag through a cref. That makes yag the conversion into base units and yah its inverse. Inside UnitFactor, the length branch calls UnitUtilities.xyz(1d, unit, out inches). Its doc says it gives a physical length in inches and returns false for anything that is not a length unit. Its sibling xyy returns the value unchanged and reports whether the unit is unitless.

The problem is naming only. Nothing in the bodies is wrong. The opaque names hide intent at every call site, and they make the cref in yah's summary useless as documentation. I will rename yag to ToBaseValue and yah to FromBaseValue, which matches the multiply and divide pair and the existing summary wording. xyz becomes TryGetInches and xyy becomes TryGetUnitlessValue. Both return bool with an out result, so the Try prefix is the familiar .NET convention.

I considered a smaller change: keep the old names and add wrappers, or mark the old ones obsolete. Because the names carry no meaning, keeping them adds clutter and no real compatibility benefit beyond the project. I will rename them directly. I also considered folding the pair into one method with a direction flag. That would change signatures and behavior at call sites, which goes beyond a rename. Generic parameters, constraints, defaults and bodies all stay exactly as they are.

The edge cases are about preserving behavior, not new logic. UnitFactor still returns 1d when TryGetInches fails, and it still falls back to DefaultDpi when neither dpi nor secondDpi gives a value on the chosen axis. The truncating conversions through double are unchanged. The cref inside FromBaseValue's summary has to point at ToBaseValue with the same three type parameters, or the documentation build will probably warn.

Other files need updating. Every caller of yag, yah, xyy and xyz across the project must switch to the new names, and I still need to search for them, including any tests. A test should pin down that ToBaseValue followed by FromBaseValue round-trips a value for a length unit with an explicit dpi. It should check that TryGetInches returns false and leaves the factor at 1 for a non-length unit. It should also check that TryGetUnitlessValue echoes its input and reports IsUnitless correctly.